Opening a show-video deep link (com.sydenor://show-video?video-url=…) currently does nothing. The message reaches its resolver, but the resolver has no handling of its own, so the link is silently dropped. The link should play the given video full screen, the same way a detail page's video preview opens it. The end-to-end video player test should then exercise the real entry point, the link, instead of building the screen by hand.

Today ShowVideoResolver declares no members, and DeepLinkMessageResolverBase<T> gives Resolve(T) an empty virtual body. Its own comment admits that a resolver overriding nothing leaves the message unhandled. That is the cause: dispatch works, but the typed Resolve it lands on is a no-op. I'll have ShowVideoResolver override Resolve. It creates a VideoPlayerScreen, sets a UnityVideoPlayerController with a one-item list holding message.VideoUrl, and pushes the screen. This is the same create/set/push sequence the test does by hand right now.

I'll also make the base Resolve abstract instead of keeping the empty virtual. Then no resolver can compile without overriding Resolve. Other subclasses of DeepLinkMessageResolverBase probably already override it, but that still needs a check across the project, because any that don't will stop compiling.

In VideoPlayerScreenTests I'll build the file URI for route-video.mp4 as before and escape it with Uri.EscapeDataString into a video-url query parameter. I'll wrap it in a ShowVideoDeepLinkMessage and call Resolve through the IDeeplinkMessageResolver interface, since the typed override is protected. The test then asserts that rig.Stack.TopScreen is a VideoPlayerScreen. This pins two things: the link's URL survives the round trip through the message to VideoUrl, and the right screen ends up on top. Playing and pausing then run unchanged. The usings for the screen system and the List type move from the test into the resolver.